The self-intersection check on polygons gets some shapes wrong. An edge crossed by two other edges counts as not self-intersecting, and polygons can also be misjudged the other way. Any crossing edge should be reported so that invalid cross-section outlines are caught reliably.

HasSelfIntersection walks every edge of the polygon and tallies how many edges it meets. It then decides by parity, returning true when intersections % 2 == 0. In a simple polygon, each edge touches its two neighbours at shared corners. Judging by the intended count, the loop probably also counts the edge against itself, which I need to confirm in the inner loop. That gives a baseline of three. One extra crossing makes four, which is even, so that case happens to work. Two extra crossings make five, which is odd, so a clearly self-intersecting outline passes as simple. Parity is simply the wrong test here.

The right rule is that anything beyond the baseline means a crossing, so I change the return to intersections > 3. I also update the comment so it says the baseline includes the edge itself. I am not reworking the loop to skip self and neighbours, because that would touch more of the method than needed. Before relying on the threshold, I should check the edge cases. Polygons with fewer than three nodes, repeated nodes, and collinear overlaps could all push the baseline count off three, and DoIntersect's handling of touching endpoints matters too.

Tests should cover these shapes. A convex quadrilateral and a triangle must return false. A bow-tie must return true. A shape where one edge is crossed by two others, giving five intersections, must return true.